The shared message enum only knows the trade system's native message names (the WM_MSG_* and SYSTEM_MSG_* entries). The data manager, the plug-ins and the shell refer to messages by their own names, such as KN_QRYORDER, FundMsg or DockPanelMsg. None of these exist in the enum, so that code cannot compile against it. Every such name needs to exist and resolve to the same message as the native entry it stands for, so that a message pushed under one name reaches a reader that uses another. The shell also needs messages for plug-in descriptions after loading and for the dock panel handed to a plug-in.

KNApiEnumMsgType in LorsaTra.Trade.KNMessage currently lists the native messages. These are the WM_MSG_* entries for instruments, orders, positions, trades, funds, investors, connection state, market data and the SubEx replies, plus the SYSTEM_MSG_* shell operations, which end with SYSTEM_MSG_Operationlog. The enum is the key for pushing data: the data manager's PushData takes a KNApiEnumMsgType and hands the object to the plug-ins listed for it. The parts that read messages were written against a different vocabulary, for example KN_QRYPOSITION, MarginMsg, InvestorMsg, ExchangeStatusMsg, N_FundRightField and ModuleAdded. Those names are simply missing.

I could give each of these names its own value, but then a message pushed under the native number would never reach a plug-in registered under the reader's name. They would be different keys. What I want is one value per message, so I will declare every reader name as an alias whose value is the native member it stands for. Where several names mean the same thing, as with the many investor names, each one points at KN_QRYINVESTOR, which in turn equals WM_MSG_INVESTOR. The native number, the pushed name and every reader's name then meet on one value without any translation table at runtime.

The trade system has no number for two messages: the plug-in description list after loading, and the dock panel for a plug-in. Those become real new members, SYSTEM_MSG_LoadPluginDescription and SYSTEM_MSG_PluginCallStyle. I place them directly after SYSTEM_MSG_Operationlog so they take the next implicit values and shift nothing before them. All the aliases after them carry explicit values, so they do not move the implicit counter either. I still need to check whether any native member has an explicit value that could collide with the two new ones.

Aliases have side effects that I have to keep in mind. Enum.ToString on an aliased value can return any one of its names, so any logging or persistence that stores the name is unreliable. Storage should use the number. A switch that lists two names of the same value as separate cases will not compile, so reader code must pick one. Some mappings look surprising: KN_SUBCHANGEOWNERRESP points at WM_MSG_SubEx_Rsp_ResetSubAccountPassword, and KN_SUBACCOUNTTRANSFER points at WM_MSG_SubEx_Rsp_SubChangeOwner. The existing SYSYEM_ spelling stays as it is, because the aliases refer to those members by name. A few names carry numeric suffixes whose meaning is unclear to me, for example KN_QryModuleByWindow110. I keep them because parts use them, and I will double-check each mapping against what its readers expect.

Other parts have to line up with this. The new data manager caches and the new struct definitions use these names, as do the grid configuration forms. Any plug-in that subscribes by name probably needs a look to confirm that it uses the name mapped to the message it actually handles.

A test should pin down three things. Each alias must equal its intended native member, and the chained ones, such as DockPanelMsg through PluginCallStyle, must resolve to SYSTEM_MSG_PluginCallStyle. The two new shell members must be distinct from every previously existing value. The pre-existing members must keep their numeric values. An integration-style check should also show that PushData under a native member reaches a plug-in registered under one of its aliases.